The lobby no longer builds. Shared pieces it relies on have moved on: the top bar's handler setup, the event store's lookup of active events, the Facebook sign-in status and provider names, the online-request failure callback, and several model types whose bare names now clash with same-named types elsewhere in the project. Until the lobby follows, the game cannot be built at all. The lobby should compile again and behave exactly as before: the same top bar actions, stage event banners, friend-count checks, mailbox Facebook sign-in and tournament retry handling.

The lobby controller is written against names that no longer exist. It calls TopBar.SetHandlers with onPlusButtonClick, onSoftCurrencyPlusButtonClick, onAvatarClick, onSoftCurrencyInfoClick, onCurrentLevelClick and onHardCurrencyInfoClick. It asks EventStore.GetActive for EventType.Stage, but Model.EventType now has only Unsupported and Active. It compares the Facebook status with FacebookHelper.AuthenticationStatus.Authenticated, passes FacebookHelper.PROVIDER to StandaloneAuthenticationHelper.SignInToAccount, and names the tournament failure callback onFail. Each of these is a compile error, not a behaviour bug.

The cause is that the shared APIs were reworked, and every caller has to move with them. The other callers I know of, JourneyMode, LeaderboardStore and ChallengeStore, all now compare against FacebookAuthStatus.FullyAuthorized, so the lobby should use that same value. The top bar wants hardCurrencyPlusButtonAction, softCurrencyPlusButtonAction, hideClickAnywhereModal, onSoftCurrencyExpandAction, onLevelInfoOpened and onHardCurrencyExpandAction. I map each old argument to its new parameter by role. The plus buttons go to the store, the avatar click hides the click-anywhere modal, the currency info clicks expand the matching currency, and the level click opens the click-anywhere modal.

The stage event lookups now take the event type as the string "Stage". That keeps the stage-event banners and the stage-priority lookup asking for the same thing they asked for before. The second lookup still passes Model.EventType.Active as its second argument, and I leave that as it is. The Facebook sign-in in the mailbox should pass AuthState.CREDENTIAL_TYPE_FACEBOOK as the credential type. The tournament retry keeps onOnlineFail for both timeout and failure; only the argument name becomes onFailure.

I could qualify every use of Purchase, Stage and MailboxMessage with Model., the way JourneyMode writes Parameters.LaunchLocations inline. This file uses those types in many places, though. File-level aliases (using Purchase = Model.Purchase and so on) fix the ambiguity once, next to the existing EventType and Object aliases, and keep the body readable. JourneyMode does the same for Stage and PowerUp. The clash most likely comes from other namespaces the file already imports, so I keep those imports and add the aliases.

On edge cases: the friend-count check must still return early whenever Facebook is not fully authorized. FullyAuthorized is probably stricter or differently named than the old Authenticated, so I should confirm that a partly connected user really ought to skip the fetch. In the priority lookup, GetActive(...).First() is followed by a null check. Whether First returns null or throws on an empty result depends on the store's own collection type, and that still needs a look. CurrencyHelper.SOFT_CURRENCY and HARD_CURRENCY now exist as a standalone class, so the expand calls resolve without change.

A test should pin down a few things. The lobby must compile. Each top bar handler must invoke the intended action: the hard-currency plus goes to the hard-currency store, and the level click opens the modal. Active stage events must still produce banners and still win over the level-matched stage. The friend-count check must do nothing unless the status is FullyAuthorized. The mailbox login must hand the Facebook credential type to sign-in. A failed tournament request, and not only a timed-out one, must still run onOnlineFail.